A rotation puzzle piece sometimes never registers as correctly placed, even when it visibly sits at the target orientation. This happens when the target angle is near 0/360 or is negative. Any orientation that matches the target within the set precision should count as completed, however the angles wrap.

The completion check compares TargetRotation against transform.localRotation.eulerAngles one axis at a time, using a plain absolute difference and testing it against Precision. Unity returns euler angles normalized into 0–360, so a target written as 0 or -90 never matches a reading of 359.9 or 270. The same problem appears with a target of 360 against a reading of 0. The object can be sitting exactly in place and still fail, so the puzzle can't be finished and the lock without AllowRotateAlways never triggers.

I'll replace each raw subtraction with Mathf.DeltaAngle, which gives the shortest signed difference between two angles, and keep the Mathf.Abs and the Precision threshold as they are. Normalizing TargetRotation by hand would not be enough, since it misses wraparound near the boundary. One remaining issue: the same orientation can have several different euler triples, so a target given in an unusual form may still not match. Comparing quaternions would avoid that, but it would change what Precision means. Tests should cover a target of 0 against 359.x, a negative target, and a target of 360 against 0, and each should count as completed.